The mold logging data export code has a few spots where a value goes into a local variable and is returned on the very next line. This adds noise without adding clarity. I want these spots to return the value directly, with behaviour left exactly as it is, so the export path reads more simply.

There are two places where a temporary local serves no purpose. The export method builds a MoldLoggingDataExportResult with ModelName, SerialNumber and LoggingStartedDate, stores it in ret, and returns ret on the next line. In the switch over LoggingDataType, the LaserPowerMeasureLog case puts provider.GetLaserPowerMeasureLog().Item1 into lpmLog, which is typed as LaserPowerCheckLog, and then returns it. I will return the object initializer and the Item1 expression directly. I am keeping the comment that says only the first element of the tuple is exported, because it is the only thing that explains dropping the rest of the tuple.

One subtle point is that lpmLog is declared as LaserPowerCheckLog. If Item1 is already that type, returning it directly changes nothing. The method's return type and any overload resolution that depends on it still need a check. No test should change in behaviour. Existing tests of the export result fields and of the LaserPowerMeasureLog case should still pass without edits.